When a defender's combat order goes back to the pool and is reused for another soldier, or at another place, the wounds it inflicts still follow the first weapon it was set up for. A gunner at a machine gun nest can wound like a rifleman, or the reverse. Each reuse should place wounds according to the weapon at the defender's current place.

InitializeCombatData sets up attack range and related values each time the order starts. It then returns early once animationsInitialized is true. The woundWeights array is parsed from Weapons[weapon].wound_distribution_cell only after that guard, so it is filled on the first run alone. A pooled order used again at a machine gun keeps the rifle's distribution. I am moving the parse above the guard, next to the range setup, so it runs every time. The existing length check still reuses the array when the sizes match. Animation setup stays behind the guard, since it only needs to happen once. I am also clearing weapon to null at the start. The slot lookup probably assigns weapon only on some paths, and a stale weapon from the last use would feed the wrong column. The code after that lookup still needs a check that every path leaves a valid key before the Weapons lookup.

A test should hand one pooled order to a rifleman, then to a gunner, then to the rifleman again. After each use it should check that woundWeights equals the integer-parsed column for that weapon. The third step catches weights that never change back after the switch.